Several game tests repeat the same sequence of lobby clicks, waits and asserts to reach the prebattle page of level 1-1 and to start it without a friend. Each test keeps its own copy, so the copies drift apart. One edit to the route should update every test.

In this chat test, the battle is reached by a ten-line chain. It clicks the lobby's DungeonButton, opens Tab1, selects Grid/00 and waits for Prebattle. Then it clicks EnterDungeon/Start and InviteFriendWindow/Enter, and waits for Level to be shown. The same chain appears almost word for word in other test files. Some of those copies also wait for LevelManager._IsLevelControlEnable and others do not. I want two fixture methods, one that goes to the prebattle page for a theme and row, and one that enters the level without a friend. The theme and row parameters let later tests reach other levels. The bounty tests select their own row, so the split lets them use only the entry step.

Entering will now also wait until the player has control of the level, not only until the page is shown. For the chat test that is stricter, but it should be harmless because the chat server starts afterwards. The row has to be formatted as two digits so that "00" matches the grid names. The tests themselves cover this: each one must still reach the battle and pass as before.